The item shop classes fetch the main and team-basic records from the data house using a different key source in nearly every file. Every shop page and item should look these records up the same way, so all of them clearly hit the same two records.

In ItemShopPage, the lookups for appDataMain and appDataTeamBasic go through DataHouse.GetObject with appDataDefine.eDataType.AppDataMain and AppDataTeamBasic. The sibling shop classes use several different enums for the same two records: DATA_TYPE, DataType, appCommon.DATA, eDATA_HOUSE_TYPE, portDataBaseType and theDataHouse.eHouseDataClassType. That many parallel key sets for two records is fragile. Whether they all resolve to the same numeric keys is unclear, and each one is another place that can drift. I will standardise on appCommon.eTableData.eTable_Main and eTable_TeamBasic, cast to int, because it is one shared table enum that every shop file can reach.

In this file only those two lines change. The `as` casts and the minidate logic that follows stay as they are. The same swap has to be made in the uniform, gold, coach and emblem pages and in their item classes. After that, any remaining uses of the old enums probably need a look. A test should check that every shop view gets non-null main and team-basic records from the new keys.